The set operations on search results, Intersect and Union, each build their output in a local variable named resultResult. The name is a stutter that says nothing about what the variable holds, and it makes these two methods harder to read than they should be. This is part of a wider cleanup of local names across the search engine code. I'd like the locals to have names that describe what they are. Intersect, Union and the results they return must behave exactly as they do now, including the rule that Union leaves setA untouched.

Intersect and Union are static methods that each create a fresh se_SearchResult<T_ID> and fill its m_Items dictionary. Intersect iterates the smaller of the two sets and adds entries for ids found in both. Union copies setA's outer dictionary, then merges setB into it. Both store the result in a local called resultResult and return that local. The name gives no hint which operation produced the value, so a reader has to look back at the method name each time it appears.

Nothing here is broken. The need is readability. The doubled word reads like a slip, and other methods in the same cleanup are getting clearer names too. I'll call the local intersection in Intersect and union in Union. Each name says what the object becomes, and each line that touches it then reads naturally. In Union, for example, it becomes "union.m_Items[key] = ...". A generic name like result would be an improvement, but it throws away the one fact the method name already gives. union is not a C# keyword, so it needs no escaping.

I considered other tidying while in here. One option is hoisting the repeated union.m_Items[idKeyItemPair.Key] lookups into a local. Another is folding the ContainsKey-or-null test into TryGetValue. I'm leaving both alone on purpose. The goal is a rename that is plainly behaviour-preserving. Touching the merge logic would mix a readability change with a semantic one and make review harder. The comments about setB being iterated when the counts are equal, skipping null entries from setB, copying setA's keyword map, and setB winning per keyword all stay as they are.

The edge cases are the existing ones, and the rename does not change any of them. In Union, an id in setB with a null value is skipped. An id missing from the union, or mapped to null there, takes setB's dictionary directly. Otherwise setA's inner dictionary is cloned before setB's entries overwrite it, so setA is not mutated. I need to make sure every occurrence of resultResult is renamed, including both return statements. A missed one would be a compile error rather than a silent bug, so the compiler covers completeness. Both variables are method-local, so nothing outside needs to change.

Existing tests of Intersect and Union should pass unchanged. If coverage is thin, one test is worth pinning down. It should take two results sharing an id with overlapping keywords and assert three things: the union carries setB's item entry for the shared keyword, setA's inner dictionary is unchanged afterwards, and Intersect returns only the shared ids.